The update-check code builds its update prompt from a dialog class whose name is an unreadable jumble of underscores and x's. That makes it hard to tell what the dialog is or to find its uses. The dialog should have a clear, descriptive name that says it is the update prompt, and every place that opens it should use that name.

This file opens the update prompt in two places. Each time, inside Application.Invoke, it constructs the dialog in a using block with updateInfo.Version, upType, msg and further arguments, and then reads an answer from it. The class name in both places is an unclear string of underscores and x's, so nobody reading the update flow can tell what it creates. I want to rename the class itself to a descriptive name and point both constructions here at it, rather than adding an alias or a wrapper type. Those would leave two names for one dialog.

The constructor arguments and the using/Invoke structure stay exactly as they are, so behaviour shouldn't change. Other files probably still refer to the class by its old name, including its own definition and perhaps designer or resource files, so I need to search the whole project and rename every one of them. A build that compiles cleanly, plus a manual update check showing the same dialog, should be enough to confirm nothing was missed.